The hand-written UHF binding wrapper class K is fragile about how names resolve. Its debugger and editor visibility attributes on JniPeerMembers, ThresholdClass and ThresholdType use partly qualified names like System.Diagnostics. These can bind to the wrong thing if another System or a clashing name is in scope in the binding namespaces. I want the file to compile the same no matter what other types or namespaces the project adds, with the same attribute behaviour.

Today class K, which derives from UhfBase and implements the IRFIDWithUHFU… interface from Com.Dorvivex.Deviceapi.Interfaces, marks its JniPeerMembers, ThresholdClass and ThresholdType overrides with DebuggerBrowsable(Never) and EditorBrowsable(Never). It spells them as System.Diagnostics… and System.ComponentModel…. C# resolves a leading System identifier against the enclosing namespaces and imported names first, so any member, type or nested namespace called System near the binding code can capture it. Then the attribute fails to bind or the build breaks. The file also imports Android.App. I believe nothing here needs it, and importing a broad namespace only widens the room for ambiguous short names.

The sturdy fix is to anchor every such reference at global::, the same way the generated binding files already write their attributes. I prefer that over renaming whatever might clash, because the wrapper then stops depending on what else lives in the namespace tree. The attribute arguments stay the same, so debugger and IntelliSense behaviour does not change. I drop the Android.App import, but I still need to confirm that no remaining line in the file uses a type from that namespace.

The sibling wrapper in Com.Dorvivex.Deviceapi has the identical attribute block and gets the same treatment. The same goes for other spots that write System.EventArgs unqualified, such as ConnectionStatusChangedEventArgs. A test should check that the project builds, and use reflection on K's three properties to check that DebuggerBrowsableState.Never and EditorBrowsableState.Never are still present.